The event test covers opening only one chest with a key: it checks that the gem arrives and that the key is used up. It never closes the reward display and opens a second chest, so it cannot show that chests open one after another or that the count of opened chests is saved. I want the test to open two chests in a row and to check that the saved user records both openings for the event.

Right now the test takes the current gem count, taps OnTapOpen on EventOverviewPopup, waits until Gems() has gone up by one (the first chest of event_reward holds a gem), and asserts that kKey is down to zero. After that it switches category and checks the rank level. It never sees the RewardsPopup that the open brings up, and it never dismisses it. Because of that, nothing covers opening a second chest, and nothing covers the saved "opened" counter. I'll loop over two chests. On each pass I tap open, assert the key count is zero right away, and wait until Managers.Canvas.TopMostPopup is a RewardsPopup. Only on the first pass do I wait for the gem, since that is the only chest whose contents I know. Then I close the reward with pointer down and pointer up, wait, press Escape, and wait again. Last, I call AddUserItem(kKey, 2 - chest), which gives back exactly one key after the first chest and none after the second. That way the category check that follows starts from the same key state as before.

After the session I assert that SavedUser()["events"]["1"]["opened"] equals 2, next to the existing level check. That pins down that each open is saved, not just granted in memory. The change to the store test also closes its RewardsPopup with OnClickExit, which matches this kind of explicit cleanup. I still need to confirm that Escape after the reward leaves EventOverviewPopup on top so the second tap reaches it.